When the Player asks Dynamo to open a graph, whether from a path or from JSON contents, it always reports the edit as completed, even when the graph could not be opened or the user declined to open it. The Player then acts on a workspace that is not the one it asked for. A failed or refused open should come back as an error so the Player knows nothing was loaded. The polling loop should also keep exactly one pending status check while the connection is down.

Today, when the host handles an item in the Open state, it sets the status to Opening and calls `dynamoHost.OpenGraph` or `OpenJsonAsGraph`, but ignores what they return. When the result is later built, the Opening case always answers "editcompleted". A broken file, a refused mismatch dialog or an empty item therefore all look like success. I will record whether the open actually happened in an `itemOpened` field. I reset it to false on every Open, so an item with neither a path nor contents also counts as a failure. The Opening case then answers "editcompleted" only when `itemOpened` is true, and "errors" otherwise. This relies on both open calls returning a bool. The delegates are moving to report `actionTaken`, and `Completed` becomes `Action<bool>`. The `dynamoHost` wrappers probably need the same treatment, and I still have to check them.

The check has to happen when the open is made, not by comparing workspace names later. A rejected open leaves the previous workspace in place, and that could have any name, including one that matches.

While I'm here, the broken-connection branch posts `executionEvent` through the dispatcher and then returns. My reading is that `ExecuteNextPlayerItem` already posts the next check, so this would stack up duplicate polls. I'll drop it and leave a comment saying where the next check comes from, but I should confirm that reading before relying on it.

A test should pin down that opening an unparseable .dyn returns false and leaves the current workspace untouched.